The nested partitioned-collection class for metrics records in the journal data layer has its name misspelled as "Mertics". The typo shows up wherever the type is declared, constructed or referenced. That makes the type hard to find by search and looks careless in a public nested class. The class should carry the correct spelling, and nothing else about it should change.

The DAL keeps a private field `_metricsPartitionedCollection` typed as `JournalMerticsPartitionedCollection`. `InitMetricsRecords` constructs it with the "Metrics" prefix and `this`. The class is public and nested, derives from `MongoPartitionedCollectionEx<MetricsRecordEntity, JournalMetricsCollection, string>`, and has a constructor that only forwards to the base. Its sibling type `JournalMetricsCollection` is already spelled correctly, so this one is just an inconsistent typo. I'm fixing the spelling rather than adding an alias, because a second name would only keep the confusion alive. The "Metrics" collection prefix is a plain string, so the Mongo collection names don't change.

The rename touches the class declaration, its constructor name, the field type and the `new` expression in `InitMetricsRecords`. Because the class is public and nested, outside code could name it as the outer type's member. I still need to search the solution for "Mertics" to confirm nothing else refers to it. If anything does, it has to be updated in the same change or the build breaks. Reflection or string-based lookups by type name would also need a look. No behaviour changes, so a successful build is enough; there is no new logic for a test to pin down.